In the player list, the tutorial needs the scouted player's card, because its drag-onto-deck step starts from that card, and today the tutorial is never given it. Separately, a tap in single-choice checking mode reaches scenes as a mode their handlers don't handle, so the check is lost. Both should work.

Right now the item-building loop in PlayerListWindow sets the tap callback, the icon setup and the tap mode on each item, then adds it to items. TutorialHelper never learns which item exists, so the drag step that moves the scouted player's card onto the deck has no card to point at. I will pass each item to TutorialHelper.instance.SetTutorialDragPlayerItem as it is created. Picking out the scouted player here and skipping the others is probably better left to the helper, but I still need to check that the helper keeps the right item when it is called once per item.

The tap path calls tapActionCallback(mode) with the raw mode. The scene handlers probably only switch on SINGLE_TAP and CHECKING, so SINGLE_TAP_CHECKING matches neither. I could add that case to every scene handler. Instead I will map SINGLE_TAP_CHECKING to CHECKING in this one place, which keeps the scenes unchanged. A test should confirm that a single-choice tap reaches the callback as CHECKING while the other modes pass through as they are.